When the same instance computes job-history (vinculación) data more than once, later calls reuse the list loaded by the first call even when they pass a different claim (codPrestacionEconomica) or a different fechaIni/fechaFin range. They then return figures that belong to the earlier claim or window. Each call should reflect the claim and dates it was given, while repeated calls with the same arguments should still avoid a reload.

Today the instance caches _liqVinculacionDetLista. It refills the list only when the list is null or empty, and the doc comment states plainly that later calls never reload it. The history comes from SeleccionarHistoriaLaboral, which is keyed by codPrestacionEconomica. So if one instance serves a second claim, it silently reuses the first claim's job history. The same happens on a call with a different date range, whose input feeds the list-building that follows. The fix is to remember which codPrestacionEconomica, fechaIni and fechaFin the cache was built for, and to reload whenever any of them differs.

I could drop the cache entirely. But same-argument calls on one instance probably rely on it to avoid hitting the database repeatedly, so I keep it and make it key-aware. The remembered values are set only after the list is built. If the load throws, the next call retries.

An empty result still always triggers a reload, as it does now. The doc comment needs updating to describe the new behaviour.

A test should call the method twice on one instance with different claims, and again with different dates. The second result must reflect the new arguments. Two identical calls should query the history only once.